ReadDigitalInput on the MOXA I/O device returns false whenever the read fails, whether from an out-of-range index or a lost connection. A caller cannot tell a failed read from an input that is actually off. Failures should reach the caller, as they already do for CheckDigitalOutput.

ReadDigitalInput wraps m_IoLogic.ReadInput in a try with a bare catch that returns false. Any exception, from a bad index or a dropped link, is reported as an input that is off. CheckDigitalOutput already lets exceptions from m_IoLogic.ReadOutput propagate, and its comment points out that the two methods differ. I could narrow the catch to connection errors only, or add a TryRead-style overload. But the simplest fix, and the one consistent with the output side, is to drop the catch entirely so that m_IoLogic.ReadInput's exception surfaces unchanged. I also need to update the comment in CheckDigitalOutput, since it will no longer be describing a difference.

Callers that relied on false as a failure signal will now see exceptions, and they probably need a look. A test should build the SDK device around the module, connect it, and assert that reading index NumberOfDigitalInputs, one past the end, throws InvalidOperationException and does not return false.